The wrapper class compares equal by Instance.Id, but its hash code still comes from the object's identity. So a wrapper rebuilt for the same instance is equal yet lands in a different bucket. Dictionaries, hash sets and Distinct then treat equal wrappers as different. Equal wrappers should hash the same.

Equals treats two wrappers as equal when their Instance.Id values match. It returns false whenever either side has a null Instance, even for the same object. GetHashCode is not overridden, so the hash comes from the object reference. That breaks the rule that equal objects must give equal hash codes. A rebuilt wrapper then fails lookups in any hash-based collection, and the compiler probably warns about the missing override. I'll override GetHashCode to return Instance.Id.GetHashCode(), which follows exactly what Equals compares. I'm not going to combine it with other fields, because Equals looks at nothing else.

A null Instance or a null Id returns 0. Unequal objects may share a hash, so this is allowed. It also avoids a NullReferenceException. It stays consistent if two null Ids count as equal under the == in Equals. One risk: if Instance or its Id changes while a wrapper sits in a hash set, the entry is lost. Callers should probably avoid that. The summary comment needs to mention the hash code too.

Tests should check that two wrappers with the same Id hash the same, and that a HashSet finds the rebuilt one. They should also check that a null Instance gives 0 without throwing.